The phone input in the carrier billing popup does not handle mobile numbers that now carry a leading 9. When a number needs that digit, the field is left unchanged. The length check accepts a combined area code plus number of 12 digits but rejects 11. Valid mobile numbers should be completed and accepted.

In the branch that corrects the entered number, the code casts `phoneInput` to a `UIInput` or a `UILabel`. It then assigns the field its own value, so nothing changes. The fix is to prepend "9" to `input.value` or to `label.text`, whichever one is present. I keep the existing null checks on `input` and `label` so either widget type works. I still need to check the condition that leads into this branch. It should only fire when the digit is really missing, otherwise the number could end up with a double "9".

In the other branch, `valid` requires a non-empty `phone` and a `ddd.Length + phone.Length` of 10 or 12. I change the accepted lengths to 10 or 11, which is probably an area code plus an 8- or 9-digit number. A 12-digit total should then fail and reach the existing `!valid` handling. Tests should cover these cases: totals of 10 and 11 pass, 12 fails, and an empty phone fails at any length. When the correction branch runs, the field should show the leading 9 once.